After a test taps a specific object, the next "tap anywhere" does not land where the pointer rested before. It can land on the last target's spot, so a plain tap hits buttons or the cat by position. Tap should leave the pointer where it was, keeping later taps independent.

Tap sets Engine.MouseOver to the target, presses for one frame, releases for one frame, then clears MouseOver back to null. It never touches Engine.MousePosition. Now that the pause button, the title's Option and Sound buttons and the plate buttons sit on layer 19, and the cat's bodies sit on layer 13, position matters to what the game's raycasts see. Tapping over a target probably moves MousePosition onto it, and nothing moves it back. So a later Tap(null) can land on the old target instead of on empty space. I save MousePosition on entry and restore it after clearing MouseOver, and I update the comment so "null" means where the pointer rests. I could instead reset the pointer to a fixed point, but that would override any resting position a test sets on purpose.

The TitleTests no longer disable CameraMove, so they depend on this. After tapping Option, then Close, a Tap(null) must still start the game. In the cat flight test, Tap(null) must not play neko01, while Tap(cat) must. Those are the cases a test should pin down.